After a capture battle (a rescue or an arrest) ends and the player closes the result page, the way back does not return to the workers' page reached through the borderlands. The player loses their place and has to go back to it by hand. A capture battle's end should lead back through the borderlands to the workers' page.

Today the battle's end handling, after the optional Report() and resetting isQuickResult, goes straight into the lose branch for any lost battle whose pktype is other than PK_PVP. Nothing there knows that a capture battle started from the workers' page under the borderlands. So closing FailPage sends the player back on whatever default route the fail flag gives, not to HWorkerPage. The fix belongs where the end is handled: when pktype is PK_CAPTURE_CATCH or PK_CAPTURE_RESCUE, I set BorderlandsReader's isNeed2OpenKuli and set Game's flagBattleFail to "LingDi". That way the existing return-through-the-borderlands path does the routing. I set these before the win/lose split, so a capture battle routes the same way whether it is won or lost. I still need to check that the borderlands page reads isNeed2OpenKuli on opening and clears it afterwards.

The test I'm adding enters main and feeds login messages for player quest and manor info, so the borderlands are open with a borderland held. It then sets the pktype to PK_CAPTURE_RESCUE and calls ForceEnd. It clicks Close on FailPage, runs frames for half a second, and asserts that HWorkerPage is active. The loss path is the one the test covers.